In the color-parameter coefficient mapping, the lightness, chroma and hue lookups use implicitly typed out variables, so a reader cannot tell the value type being copied into the coefficient array. The variable types should be stated explicitly, for readability and consistent coding style, with no change in behaviour.

Right now the builder allocates `r.coef` as a `new double[3]` and fills it from `x` with three `TryGetValue` calls for `CalcColorParameterEnum.L`, `C` and `H`, in that order. Each uses `out var`. The comment says missing coefficients stay 0, and that comes from the fresh array, not from the lookups. With `var`, the type of `v1`, `v2` and `v3` is only known by checking how `x` is declared. That is exactly the kind of spot where naming the type helps, because the values go straight into a `double[]`.

I am writing `out double` instead. An out argument must match the dictionary's value type exactly, so this only compiles if `x` really holds doubles. That makes it a built-in check that no conversion is taking place. I still need to confirm the declared type of `x`. I am leaving the three separate blocks as they are and not folding them into a loop over an ordered key array, so the L, C, H order stays obvious. Other `out var` sites probably get the same treatment and need a look. Existing tests should still pass: they should pin down the coefficient order and that absent keys leave zeros.